The separate top-level `Machine` namespace is being folded into Calleno.MMICommon, and this action-handling file still imports `Machine` and spells out `Machine.Sys`. Once the old namespace is gone, the file no longer builds. It needs to compile against the reorganised layout, with fenu binding and action dispatch behaving exactly as before.

Today the file has `using Machine;` and reaches the system objects as `Machine.Sys` in four places. Init binds `m_iFenubar` to `Machine.Sys.Fenubar`, and the ChangeFenu actions depend on that. One action case builds an `OpenCNC.Forms.ActionEventArgs` and passes it to `Machine.Sys.ScreenManager.ProcessAction`. The fallback path, when `bResult` is false, hands the action to `Machine.Sys.ScreenManager.ActiveScreen` if that is not null. The file sits in `Calleno.MMICommon.ActionSpace`, so after the move the name `Machine` no longer means the old root namespace. It binds to `Calleno.MMICommon.Machine` instead, and `Machine.Sys` probably stops resolving there. I'm dropping the import and writing plain `Sys`. I still need to confirm where `Sys` now lives and that it resolves from this namespace.

I could write a fully qualified name or add an alias, but other files in the same move just use the short names that now resolve from the enclosing namespace. Keeping to that keeps the code consistent. No logic changes: the null check on `ActiveScreen` and the Init ordering comment stay as they are. Other files that imported `Machine` need the same fix, and any other remaining `Machine.` references need a check. The main check is a clean build. After that, a test should confirm that ChangeFenu still works after Init and that unhandled actions still reach the active screen.